The Hyper-V data items can't be read back from the XML they themselves produce. Parsing the average and sample values and the sample count breaks instead of restoring them. Reading a data item should round-trip what it wrote, and a wrongly named element should still be reported as a malformed data item.

In this constructor I call ReadStartElement("AvgValue") and then ReadElementContentAsDouble() with no arguments, and I do the same for SampleValue, and for NumSamples with ReadElementContentAsInt(). ReadStartElement consumes the start tag and leaves the reader on the text inside it. The ElementContentAs methods expect the reader to sit on an element, so the very first value read fails. It probably fails with something other than the XmlException the catch turns into MalformedDataItemException. The same pattern appears in the other data items: the max/averaged one, the two with a single Value, and the storage/snapshot one. They all need the same fix, and their comments describing the old sequence need updating.

I could keep ReadStartElement and switch to ReadContentAsDouble followed by ReadEndElement, but that is three calls per field. ReadElementContentAsDouble(name, "") and ReadElementContentAsInt(name, "") check the element name, read the content and move past the end tag in one step. A misnamed or missing element raises XmlException, which still becomes MalformedDataItemException. The empty namespace matches the unqualified element names. A test should take AverageDataItem's GetItemXml output, read it back and compare AvgValue, SampleValue and NumSamples. It should also check that renaming SampleValue throws MalformedDataItemException.